In the Breathe mini-game, a player who plays long enough to clear it can still lose. If they stop breathing during the delay after the clear, the heartbeat passes its limit and the failure path runs. Once the game is cleared it should stay cleared, keep its clear flag and go on down the success path.

In MiniGameBreathe today, Breathe() checks breatheValue > limitBreatheValue and the heartbeat update checks heartBeatValue > limitHeartBeatValue. Neither check looks at isGameOver. Each one sets isGameOver and clears isReady, and, per the doc comment, the breath limit sets the state to NEW_WORLD_2249 before NextProcess. I think the clear also sets isGameOver, but that needs a look. Either way, the heartbeat keeps rising while the clear's delay runs, so a player who stops clicking can go past the limit and overwrite the clear with a loss. The cure is to make both limit checks fire only while !isGameOver, so whichever ending comes first wins. I guard both checks, not just the heartbeat one, because the breath limit has the same race if the player keeps breathing after the clear. Stopping the timers instead would mean going through every coroutine and still leave a window open.

The doc comment should say that a loss counts only until the game is over, the clear's delay included. The test plays for 17.5 seconds, leaves, and waits 16 seconds. The comment puts the heartbeat passing its limit on a miss after the 30-second mark. The test should then check that ClearMiniGameBreathe is 1 and the Chapter1Control state is 2206, the clear path and not the failure one.